The gear-toggle code in InputControls has stray comment noise: a leftover "pui" tag after a ChangeGearButtonTextures() call and in its header comment, and a typo, "gameobjx`ect". This should be cleaned up so the comments read clearly, with no change in behaviour.

The gear toggle sets Constants.gearInput to -1 or 1 on each tap and then calls ChangeGearButtonTextures, which swaps the UISprite spriteName and the UIImageButton normalSprite to match the gear. The logic is fine. The trouble is in the comments. A trailing "//pui" sits on one call but not on the matching call in the else branch. The method's header comment has the same "pui" token, and an inline comment reads "gameobjx`ect". The meaning of "pui" is unclear, and it adds nothing for a reader.

I'm only editing comments. I drop the "pui" tokens and fix the spelling to "gameobject". No statements, sprite names or conditions change, so the "gearup" assignments and the gearInput comparison stay exactly as they are. There is nothing to test beyond checking that the file still compiles and that the button art still flips on each tap as before.